The POS touch display-format form no longer lines up with the enumerations in the SolveRix ArbClass library it uses. Its language check, OK-button image, bottom-panel style and window icon refer to member names the library probably no longer offers, so the form likely fails to build or to open in the designer. The form should use the library's current names while keeping its behaviour: Arabic users still get the Arabic preview images, and the button, panel and icon look the same as the other POS settings forms.

In loadForm, the form picks which preview images to load by comparing base.Lang.defType against ArbClass.LanguageType.ar. If that check is true it loads the pos_touch_ar_* files; otherwise it loads the other set. The designer code sets buttonOK.TypeImage to TypeImage.Done, panelBotton.StyleForm to StyleForm.GradationLowToHeight, and the form's TypeIcon to TypeIcon.switchIcon. These names probably belong to an older shape of the library enums. Sibling forms that use the same library are moving to the current names, such as LanguageType.EngToLat, TypeImage.Ok, StyleForm.Panel and TypeIcon.Pos, so I am doing the same here.

I could add aliases for the old names inside the library. But the library is shared, and old names would hide the drift. Updating the call sites keeps each form tied to what really exists. The language check matters most, because choosing the wrong member changes what the user sees. Arabic has to map to EngToArb so the _ar images still load for Arabic. For the designer properties, I match the other POS style forms: Ok for the button, Pos for the icon and Panel for the bottom panel. The bottom panel may then lose its gradient, which I accept so it looks the same as its sibling forms.

To test, the project should build and the form should open in the designer. At run time, an Arabic setting should load the pos_touch_ar_* images and other languages the other set. One edge case still holds: if any image file is missing, the exception skips the remaining loads and the text boxes keep the designer value "0". Any other forms that still use the old enum names need the same update.